Find and Replace in the spreadsheet gives wrong results in three cases. If the find type is anything other than Formula or Values, FindAll does no search and returns whatever the previous search found. If the selection covers several cells and the sheet has no merged cells, a Formula search also returns stale results instead of searching the selection. Replace ignores "match case": every casing of the text in a cell gets rewritten. Searches should always reflect the current query and scope, and a case-sensitive replace should only change text that matches exactly.

FindAll switches on findType.ToString() and has cases only for "Formula" and "Values". Each case assigns foundRanges, which is a field that lives beyond one call. Any other find type falls through the switch without assigning anything, so the sort and the return that follow work on the ranges from the previous search. The Formula case has a similar hole. When the active range is taller or wider than one cell, the code looks at the sheet's MergedCells. If that is null, no branch assigns foundRanges, so the old value leaks out again. Both faults share one cause: a path that never writes the field.

For the Formula hole, I'll add an else to the MergedCells null check. It searches the selection with worksheet.Range[range].FindAll(searchText, ExcelFindType.Formula), the same call the non-merged path already makes. If there are no merged cells, the selection can't be one merged cell, so limiting the search to the selection is the consistent choice. For other find types, I'll add a default case rather than more named cases, since any ExcelFindType value can reach this method. The default builds ExcelFindOptions from matchCase and matchEntireCell and calls FindAll on the worksheet or the workbook, depending on whether searchWithinOption is "Worksheet". I'll ignore the selection in this case and search the whole sheet or workbook. That is simpler than copying the selection and freeze-pane logic, and I'll say so in the comment at the top of the switch.

The replace path escapes the search text and doubles "$" in the replacement, but it always passes RegexOptions.IgnoreCase. With match case on, cell "Abc abc" replacing "abc" changes both words. I'll pass RegexOptions.None when matchCase is set and IgnoreCase otherwise. The escaping and the "$" doubling stay as they are. The comments that describe the old behaviour of all three paths need rewriting, because they currently present the stale-value behaviour as intended.

There are a few edge cases. In the default case, matchEntireCell alone should map to MatchEntireCellContent, and with both flags off the options are None. I haven't checked how the caller uses the result when FindAll returns null, and whether that still sorts correctly. That needs a look. The existing column-order sort runs after the switch, so default-case results get sorted the same way as the others.

Tests should check four things. A search with a find type other than Formula or Values, run after an earlier search, returns fresh results and never the earlier ones. A multi-cell selection on a sheet without merged cells returns only matches inside that selection. A case-sensitive replace on mixed-case text changes only the exact-case occurrences, while a case-insensitive replace changes all of them. A replacement containing "$1" is still written literally.